The per-client letter files built from the grouped letter list pick up the wrong rows. Each client's file should contain exactly the rows for that client, meaning the same firm number, branch code and client BOID. Rows that merely share an NGBID should not decide it, so no client's file gains or loses entries.

Inside the loop over _GroupWise, each grpItem is probably the first row of a client group, and the code fills _SelectedItems by filtering letterList on d.NGBID == grpItem.NGBID. The comment there already admits that this does not match the firm/branch/BOID key. The groups themselves are probably built on NFIRMNUMBER, CBRANCHCODE and CCLIENTBOID, so one client's rows with different NGBIDs are dropped, and another client's rows that happen to share the NGBID get pulled in. The file then has the wrong letters.

The fix is to filter on the same three fields, compared with equality against grpItem, so each selection lines up with its group. That means the stale comment goes too. The null and Count checks that follow stay as they are. I still need to check how _GroupWise is built so that its key really is those three fields. A test should use two clients that share an NGBID and one client whose rows have different NGBIDs, then check that each client's file holds exactly its own rows.